The curve-loop overlap class in SybeZa.Algorithm does not build against the current geometry types. It calls a length method and per-curve overlap accessors that the code it depends on does not provide. I want it to compile and keep returning the same overlapping, non-overlapping and "on the other curve" curve lists, so that face-adjacency analysis can use it. The class should also be open to extension from other files.

CurveLoopOverlapData gathers results from its CurveOverLapDataList. For overlapping pieces it calls GetOriginalOverlapCurveList, for the rest it calls GetAllNotOverLapCurve, and it reads OverLapCurveListOnAnotherCurve as a property. Its guard against null or degenerate curves uses curve.GetExactLength() < 1e-5. None of these match what the per-curve overlap type and Revit's Curve appear to offer, which is why it fails to build. I am switching to GetOverLapCurveList, GetNotOverLapCurveList and the method GetOverLapCurveListOnAnotherCurve(), and to the Curve.Length property. I still need to confirm that these per-curve members return the same sets the old names meant, not some subset or "original" variant. Otherwise the aggregate lists would quietly change meaning.

I keep the 1e-5 threshold and the rule that null or short curves count as no overlap, not an error, because the comment ties it to TryProcessCurveLoop. I only change how the length is read. I mark the class partial, not growing this file, so extra members can live beside it. The adjacency helper calls TryProcessCurveLoop pairwise, so a test should check three things: two faces sharing part of an edge are reported once, disjoint faces are not, and a near-zero-length curve returns false.